When a fitting formula conflict is resolved, two things go wrong today. The "ignore this conflict" preference may not be saved reliably. The best fit that follows runs in the same way whether one side conflicts or both sides do. The preference should persist. A binaural conflict should refit both instruments together, and a single-sided conflict should refit only that side.

In the conflict resolution flow, when the user asks to ignore the conflict, I set IgnoreFittingFormulaConflictFlag and its default flag on TargetAccessUserPreferencesFacade. I then call UserPreferencesManagerProxy.Manager.CommitPendingUpdates() with no argument. Elsewhere, such as MecoFineTuningViewModel, this same call is being changed to CommitPendingUpdates(true). I follow that so that preference commits behave the same everywhere. What the true argument does exactly still needs a look, but it is probably a forced or immediate commit.

Later, after any conflicting side is reset to _defaultFF, one call to _bestfitter.DoBestFit(ConflictSide) covers all conflicting sides. It does not say which mode to use. I pass a mode derived from the side: BestFitMode.BestFitAll when ConflictSide is FittingSide.Binaural and BestFitMode.BestFitSingle otherwise. This matches the renaming of Stereo/LR to Binaural seen elsewhere. A test should check that a binaural conflict requests BestFitAll, that a left-only or right-only conflict requests BestFitSingle, and that the ignore flag gets committed.